The COM interop interface declarations in the PCDLRN namespace mark their type library flags with bare numbers. One style is `TypeLibType((short)4096)`, another uses hex `0x1000`, and some files also use `InterfaceType((short)2)`. Anyone reading these has to look up what the number means. The same setting is written several different ways across files, which makes review and search harder. I want every interface to state these attributes by their named meaning, consistently throughout the interop layer. COM behaviour must stay exactly the same: same GUIDs, same dispatch semantics, same member layout.

In this file, IReportData, IReportTemplate, IReportTemplates, IReportWindow, ISections, IStatistics, IStrategies, ITargets, ITempComp, ITip, ITips, IToolkitInternalCommands and ITools are each declared with `[TypeLibType((short)4096)]`. Alongside that they carry `[InterfaceType(ComInterfaceType.InterfaceIsIDispatch)]`, a Guid, and sometimes a `DefaultMemberAttribute`. The interface type here is already written with the enum. The type library flag is the only thing still left as a magic number. Other files in the namespace mix `(short) 0x1000`, `4096` without a cast, and `InterfaceType((short) 2)`, so the codebase has no single convention.

The value 4096 is 0x1000, which is the `FDispatchable` member of `TypeLibTypeFlags`. Writing `TypeLibType(TypeLibTypeFlags.FDispatchable)` says the same thing by name. The attribute has both a short constructor and a `TypeLibTypeFlags` constructor, and they store the same flag value. The metadata the runtime and any tlbexp-style tooling read therefore does not change in meaning.

I could leave the short cast and add a comment, or define a local constant for 4096. I prefer the framework enum, for two reasons. The file already uses `ComInterfaceType.InterfaceIsIDispatch` and `MethodImplOptions` by name. A private constant would just add another name people have to look up. The enum also lets the compiler catch typos in a way a literal cannot.

I need to check each edited value really is 4096 or 0x1000 and not some other combination of flags. If one interface carried a different number, for example one that also set hidden or dual bits, I would have to write it as the matching bitwise OR of enum members rather than collapse it to `FDispatchable`. Every interface in this file uses exactly 4096, so the one-to-one swap holds here. I also must not touch the `InterfaceIsDual` interfaces in other files, such as IHOBPointInfo and IFlowControlCmd, beyond their TypeLibType attribute. Changing dual to IDispatch there would alter how calls are bound. The `using System.Runtime.InteropServices` directive that brings the enums into scope needs confirming in each file. Files that use fully qualified attribute names need the fully qualified enum as well.

The same replacement has to be made across the rest of the interop interfaces. That covers the collection and event interfaces, and in those files also turning `InterfaceType((short) 2)` or `InterfaceType(2)` into `ComInterfaceType.InterfaceIsIDispatch`. A project-wide search for `TypeLibType(` and `InterfaceType(` followed by a digit should come back empty afterwards. The Guid, `DefaultMember` and `DispId` attributes stay exactly as they are.

For tests, a reflection check over every interface in the PCDLRN namespace should pin down the result. Each `TypeLibTypeAttribute.Value` should equal the value recorded before the edit, and each `InterfaceTypeAttribute.Value` should be unchanged, with no dual interfaces turned into dispatch-only ones. GUIDs and DispIds should be unchanged too. A smoke test that late-binds to the automation server and calls a few members, such as an item lookup on ITools or ITips, would confirm that dispatch still works end to end.